The alien gravity suit clothing class uses meaningless local names: `obj` for the availability objects, and `num`/`num2` as indices when tearing down the spawned lists. That makes the toggle and cleanup code harder to read and review. Rename these locals to describe what they hold, with no change in behaviour, to match the naming cleanup in the other clothing and space-job classes.

In SpaceClothingAlienGravitySuit, the availability block loops over showWhenAvaliable and calls SetActive(active) on each entry, where active is !GetCustomBit(0). In OnClothesDestroy, two reverse for-loops walk spawnedDynamic and then spawned. Each checks that the entry is still alive, calls VanishComponent.VanishAndDestroy on its gameObject, and then clears the list. The loop variables are `num` and `num2`, and the foreach variable is `obj`, none of which say anything. I'll rename `obj` to `availableObject`. The two index variables can both become plain `i`, because each is scoped to its own for statement and they don't collide.

This is purely a rename, so the iteration order, the liveness check, the backward walk from Count - 1 down to 0, and the Clear calls must all stay exactly as they are. I'm leaving the misspelled field showWhenAvaliable alone, since renaming a serialized field could probably break inspector data. It still needs a look elsewhere before anyone touches it. No new test is required. Existing behaviour, such as objects hiding when bit 0 is set and both lists being emptied on destroy, should still pass.